The test helper that picks files in the open file dialog types the names into the dialog's file name box and presses Open. That leaves tests at the mercy of the dialog's own handling of that text. Tests should get exactly the files they ask for, and the dialog should still close as if Open were pressed.

Today PickFiles gets the FileDialog behind the form, quotes every path, joins them with spaces into the fileNameComboBox text, and calls PerformClick on openSaveButton. So the test depends on how Mono's dialog parses and checks that typed line. That includes quoting, spaces inside paths, and probably whether each name resolves to an existing file relative to the current folder. I want the test to state the chosen files directly instead of feeding them through the dialog's text handling, the same way the tags test now hands the grid a ready string array in place of typed text.

My plan is to set FileDialog's private fileNames field to the given array by reflection. I also set disable_form_closed_event, which probably stops the dialog's close handling from redoing or undoing the selection. Then I set the form's DialogResult to OK, so it closes the way the Open button would. Both field names are Mono internals, so a rename would make GetField return null and the helper would fail. A test should check that the form under test receives exactly the given paths, in order, including ones with spaces.